In the sensitivity recommendation code, some local names say one thing and hold another. The rounded recommended eDPI is stored under a name suggesting "sensitivity at 800 DPI". Inside the small row-builder helper for the results panel, the text block showing a metric's value has a name that reads like "speed". Anyone reading or changing this code can misread the numbers and make a wrong edit, for example dividing by 800 twice. The names should be made accurate. What the user sees, meaning every computed number and every message, must stay exactly the same.

The recommendation step takes the player's eDPI and scales it by a factor built from their test results. It clamps the result to between 300 and 3500, then rounds it to the nearest 10 eDPI. That rounded value is stored in `recSens800`. It is then used in several ways. Dividing it by `_dpi` gives `recSensActual`. Dividing it by 800 gives the sens in the low-DPI note. Divided by 400, 800 and 1600 it fills the "same feel" line. It appears directly as the eDPI figure in the recommended line, and it is the divisor of `Cm360Constant` for the cm/360 value. So the variable holds an eDPI value, never a sensitivity at 800 DPI, and the name suggests the opposite. The comment next to it already says "nearest 10 eDPI", which shows the name is what's out of line.

I'll rename it `recEdpi` and update every use. I thought about keeping the name and adding a comment, or working out a real sens-at-800 value next to it. But each use wants eDPI, and a second variable would only add a value nobody needs. A plain rename is the smallest change that makes the arithmetic easy to read: eDPI divided by DPI gives sens, and a constant divided by eDPI gives cm/360.

The `Metric` local helper has the same problem on a smaller scale. It builds a three-column grid holding a dim name, a bold coloured value, and a wrapping note. The bold value block is called `spd`, a name that fits none of the current metrics. Reaction time, for example, is in milliseconds. I'll call it `valueText`, to match the `val` parameter it shows. I'll leave `n`, `nt` and `r` alone. They are short but not misleading, and renaming them would make this change noisier.

There is no real edge case, because behaviour must not move at all. The points to check are that every use of the old name is changed, and that no new name clashes with another local in the enclosing method. The compiler will catch a missed use. A clash is less likely, but I'll check the rest of the method anyway. The format strings `:0`, `:0.00` and `:0.0` and the literals 400, 800 and 1600 stay as they are. The DPI note condition still tests `_dpi < 800` and `_dpi > 1600`. No other file refers to these locals, so nothing else has to change.

Since this is a pure rename, a test should pin down the visible output for a fixed set of inputs. The right check is that the recommended sens, the eDPI, cm/360, the "same feel" line and the DPI note come out identical for a low DPI (below 800), a mid DPI and a high DPI (above 1600). It should also cover the cases where the clamp to 300 and 3500 takes effect.